The link-client tests borrow their hub launcher from the hub's own test project, in the BimLinkHub.Tests namespace. Every caller has to pick a free port, pass an idle timeout and then wait for the port to be published. Because of that, a test cannot restart a hub over the same data folder and check that a running link registers again. The link tests should get their own small helper that starts the real hub, so that restart scenarios become easy to write.

Right now the guard test uses `HubProcess.Start(HubProcess.FreePort(), idleSeconds: 60)` and follows it with `WaitForPublishedPort()`. It also builds a stale endpoint file by calling `HubProcess.FreePort()` and `HubProcess.EndpointFile`, all pulled in through `using BimLinkHub.Tests`. The session tests do the same. I want one `Hub` type inside the link tests. `Hub.Start()` picks the port and sets the 60-second idle timeout itself, and it returns only once the hub has written its endpoint file, so callers no longer need the separate wait call. It also takes an optional data home. When I pass one, it stays on disk after dispose, and waiting for the endpoint means waiting for text that differs from whatever the file held before. That matters for a restart: the second hub would otherwise be "ready" at once on the old hub's stale port. I start the hub under setsid because, per the helper's own comment, a hub exits at once when another hub holds the session's singleton, and the hub's own tests may be running at the same time.

For this file the edits are mechanical. I drop the import, swap `HubProcess.Start(...)` plus the wait for `Hub.Start()`, and point `FreePort` and `EndpointFile` at `Hub`. The stale-endpoint case still has to return false from `IsHostAlreadyLinked(4711, "Tekla", ...)`. Because the tests set XDG_DATA_HOME for the whole process, test parallelization has to be off. The session tests gain a restart test: the link must register with the second hub, log "previous MC is gone; staying available", and keep running until it is cancelled.